The list of suggested plugin folders in the options is built from VST2 and VST3 default paths read straight from two fixed properties. The suggestions should come from the same default-path lookup the rest of the application relies on, so they stay consistent with it.

Right now the folder-suggestion loop splits PluginUtils.DefaultVst2PluginPath and PluginUtils.DefaultVst3PluginPath on ';', treating a null as empty. It concatenates them and keeps only folders that exist, checked with SafeFileSystem.DirectoryExists. The surrounding comments say folders already in the list are skipped, compared ignoring case. The problem is the source of those paths. The two properties are probably a parallel path to the value computed by ChannelNaming.GetDefaultVstPath() and ChannelNaming.GetRequiredVstPath(), so the suggestions could drift from what those accessors return. The class name ChannelNaming is unclear for a path lookup, but those are the accessors I mean to use.

I'll swap only the two sources. I keep the null coalescing, the split, the concat and the existence filter, so the loop body and the de-duplication stay the same. Whether the second accessor really gives the VST3 list, or something else, still needs a check. Its paths land in the same suggestion list either way. A test should pin down three things: a null from either accessor yields no entries from that side, non-existent folders are dropped, and an entry already present in a different case is not offered again.